The recorder data in the test .dd2 file is too sparse to test View › Graphical analysis (issue 8). Recorder A has one record every six hours, so the first day the chart page draws has only a handful of points. Its stored interval setting is zero, which does not match the six-hour spacing. I want a recorder with a record every hour over 1–4 March 2024, its interval setting matching, and values that change a little from record to record. Then a chart test can check point counts and end values over a full day, and tell the rendered lines apart.

The DataFile module builds the test .dd2 through the program's own code. For recorder A it writes 16 rows into RecordsA, at FirstRecord plus 6·i hours. U1 is 230 + i, U2 is 231.0, U3 is 229.5, and f is 50 − i/100. In the memory settings, M_Time_A is 0000, while M_Count_A is 0004 and M_Rec_A1..A4 list the four recorded quantities. For a chart test of the recorder page over the first day, that gives only five points from 1 March 0:00 to 2 March 0:00. The stored interval is also zero and does not match the spacing of the rows. If the chart page or the part's report info reads that interval, a zero could mislead it, though I still need to check what reads it.

I will make it one row an hour, i from 0 to 95, so 96 rows over four days. M_Time_A becomes 003C, probably a 60-minute interval. I could keep the six-hour spacing and set the interval to 360 instead, but hourly data gives a day 25 points, which is more like a real recording and better for the chart. The values have to stay plausible with many more rows. U1 = 230 + i/10 still rises, but only to 239.5. Frequency f = 50 − i/1000 stays near 50 Hz. With i/100 it would end near 49.05, which could fall outside a quality band. The alarm and quality-report rows stay as they are.

Other tests depend on the row count. The export test expects 2 header rows plus 96 rows. Its last frequency is now 50 − 95/1000 = 49.905, and a 2–3 March range export now holds 48 recorder records. The new chart test should pin down 25 points for each of U1..U3 on the first day, U1 at 230.0 first and 232.4 at the 25th point, and a rendered bitmap with more than a few colours. That last check is what catches a blank drawing of the chart page.